Today, calling the untyped Fill(DataSet) or FillPage on the order template view adapter with a plain DataSet, or any DataSet that is not an OrderTemplateViewDataSet, throws an InvalidCastException. Callers using the generic IDataAdapter contract expect it to work with any DataSet. The adapter should fill its own typed set and load that data into the caller's set rather than fail.

Right now Fill(DataSet) and FillPage assign OrderTemplateViewSet using CType(dataSet, OrderTemplateViewDataSet). CType throws for any other DataSet type. That makes the "Is Nothing" branch, which builds a new OrderTemplateViewDataSet and fills it, unreachable for the case it is meant for: a foreign DataSet. Only a Nothing argument ever reaches it. The existing comment even says CType throws in that case. I'll switch both methods to TryCast. A wrong type then yields Nothing and falls through to the existing fallback branch, which builds and fills a fresh typed set. I won't reorder the branches or add an explicit TypeOf check, since TryCast already fits the null test that is there. The comment about the company filter coming from GetFillParameters still holds, so I'll keep that part and drop the sentence about throwing.

The sibling adapters get the same treatment so the behaviour stays uniform. Those are OrderView, Orders, OrderRptView, OrderShortages, PickingSlipView and others. In a test I want to pin down three things. A plain DataSet passed to Fill and to FillPage should not throw. A typed set should still be filled directly. Passing Nothing should behave as it does today.